The communicator's link to the Medialon/OpenCap server breaks in several ways. The listener thread dies for good after its first error or when no client exists yet, so later reconnects never receive anything. After a websocket close nothing reconnects. The getobjectlist command is built without a space before the objecttype attribute, so the XML is malformed. Enum values are mapped the wrong way round. Queued messages can be buffered under the wrong entry. On the web path the connect command goes out repeatedly and by the wrong transport. The goal is a link that stays up and sends correct messages.

ListenServerMessages runs on a background thread. Today its whole while(true) loop sits inside one try with an empty catch. Any exception ends the loop and quietly ends the thread. Also, when m_Client is null the method simply returns. So if the listener starts before the TCP client exists, or the socket throws once, nothing is ever read again, even after tryConnect later brings up a new client. I'm putting the try inside the loop so that each pass is guarded and the loop survives. The null-client case now throws a SocketException instead of returning. It is probably caught by the inner catch that handles connection failures, and the thread keeps polling with the existing Thread.Sleep(10) rather than exiting. I still need to check that the inner catch sets tryConnect or the reconnect flag in a sensible way, so a null client doesn't turn into a hot loop that only logs.

The getobjectlist string joins parentobject='X' directly to objecttype='3' with no whitespace. That is not well-formed XML and the server probably rejects it or ignores the attribute. Adding a space after the closing quote fixes it in both the socket path and the web/Python path.

In the web registration branch, SendMessageToServer(msg1) is currently called inside the per-group loop. That sends the connect command once for every shared group, and it goes over the TCP path instead of the websocket. I'm moving the connect to a single SendWebMessage right after it is added to txMsgPython. Inside the loop only msg2 and msg3 go out, also through SendWebMessage. If sharedGroups is empty, the connect still goes out once, which is what we want.

For enums, the comment claims item[1] is the name, but GetItems is probably filled as name then value. So the lookup compares against the wrong field and sends the name back unchanged. I'm comparing item[0] against sendMsg.value and substituting item[1], and fixing the comment to match. Before relying on this I want to confirm the order in which GetItems is filled.

In the tx queue loop, thisMsg already holds the message being processed. Adding txMsgQueue[i] to txBufferQueue can key the buffer on a different entry once the list has been changed earlier in that iteration. Using thisMsg makes the buffer entry match the message that was actually sent.

After the websocket close completes, StartConnection is now called so the web link reconnects by itself. I need to make sure StartConnection is not also triggered from somewhere that runs during a deliberate shutdown such as OnDestroy or quit. Otherwise this would reopen a socket while the app is exiting.

Tests should pin down these behaviours:
- getobjectlist output parses as XML and carries both attributes.
- Enum name-to-value mapping sends the numeric string.
- The web connect command is sent exactly once no matter how many groups there are.
- The listener thread is still alive after a forced exception and after starting with a null client.